The scan action service's two listing methods take no arguments, so callers and the service contract that pass a flag saying whether the device is a high-end model do not build against it. Both methods should accept that flag without changing the actions offered today.

Today GetScanActions lazily yields LocalSave, ScanToApp and further actions, and re-runs the mailer and SharePoint checks each time the result is enumerated. GetWFLScanActions simply returns GetScanActions(). The contract these services implement probably expects a high-end-model flag on both methods, just as the sibling services are being aligned with optional parameters and missing members. I add an optional bool that defaults to false to each method. Existing parameterless call sites then keep compiling and behaving exactly as before. An overload would also work, but it would duplicate the iterator body and break with the pattern used elsewhere.

For now the flag does not change the list. GetWFLScanActions still calls GetScanActions() without passing the flag on. The interface declaration still needs a look to confirm the parameter name and default match, because a mismatched default would be confusing at call sites. Tests should check that both methods return the same sequence for true, false and no argument, and that enumeration stays lazy.